Audit log entries written when users generate or view reports record their time in a 12-hour format with no AM/PM marker. An action at 2 PM is logged exactly like one at 2 AM, so the audit trail cannot be trusted for ordering or investigating events. Every report page should log an unambiguous time of day, consistently across the application.

Each report page calls areaObj.AddToAuditLog and passes the timestamp as DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). In .NET format strings, "hh" is the 12-hour hour, and with no "tt" designator the afternoon hours are folded onto the morning ones. In this file, that happens in two places: the HistoricalDataDifference report and the LiveDistributorUploadStatus Excel export. I'm switching both to "HH", the 24-hour hour.

I considered adding "tt" instead, but that puts a culture-dependent AM/PM token into a string that probably gets parsed or stored as a date downstream. "HH" keeps the same fixed width and shape. Passing a DateTime instead of a string would mean changing the AddToAuditLog signature everywhere, which is a bigger change than this needs.

The same pattern appears on many other pages, so I'm fixing every caller, not just this one. I should also search for any other "hh:mm:ss" uses that feed the log. A test should check that a time such as 14:05:00 is formatted as "14:05:00" and that midnight comes out as "00".